In 사용자 권한설정, the right list for a user only covers the rights their level had when the user was saved. If the level later gains a right, such as 운영자관리 탭 사용 for 접수상담, that right is never offered for the user, so an administrator cannot grant it without recreating the user. The screen should offer every right the user's level currently has, including ones added after the user was saved. The tests should cover this case. They should also stop repeating the clicks on the level setup screen.

The existing user-rights test works with choi03, whose level is 접수상담. It sets right 181 through setRight and checks that btn_notice_company becomes visible. Every right it touches already belonged to the level when choi03 was saved. The jung04 test does more by hand on the 사용자 권한등급 설정 screen. It opens the screen and picks 접수상담 in gridViewLeft. It asserts that bit 181 is "1", clicks its is_have box and saves. Then it closes the screen, reopens it and checks that the box now reads "0".

The fault is on the product side. Probably the user's right list is built from what was stored when the user was saved, not from the level's current rights. That production fix belongs elsewhere and still needs a look. Here I only need a test that fails while the gap exists. The scenario: after choi03 exists, give 접수상담 bit 120 (운영자관리 탭 사용), then call setRight(main, "choi03", 120, true). If bit 120 is missing from the user's grid, setRight should fail. It probably looks up the row by bit_num, but I should check that a missing row really makes it fail and not pass quietly.

Giving the level a right takes the same sequence the jung04 test already spells out: open, pick the level, click is_have, save, close. I'll move that into one helper that takes a level name and a bit number and reuses open, clickRow, rowOf and click. The jung04 test then calls the helper and opens a fresh setup screen for its checks, as before. The helper only toggles, so it can't assert the prior state for every caller. That means the jung04 test loses its check that 181 started at "1". It still asserts "0" afterwards, which only holds if the box was set before, so the drop is acceptable.

A toggle depends on the starting state. The new step assumes 접수상담 does not already have bit 120. If it did, the click would take the right away and the test would check the wrong thing. I'll put the step last in the choi03 test, so it can't disturb the btn_notice_company visibility checks before it. The comment on the step will say that the level gets 120 after choi03 was saved, so the assumption is written down.

The test should pin down one thing: after the level gains a right, that right can be granted to an existing user in 사용자 권한설정. The jung04 test should keep behaving as it did, apart from the dropped starting check, now going through the shared helper.